The scene tests spend many lines doing one chore: filling each GameObject field of a component under test with a placeholder GameObject of the same name, usually inactive. In the fog room test, the hints_s4 and CubeRED_FOG_place_2 setup is mostly this, and the in-game menu test repeats it for menu. The names are easy to mistype, the lists grow with every new field, and they hide the few lines that matter. The wanted outcome is that placeholder wiring takes one call per component, and the tests keep exactly the same behaviour.

Right now each test builds a component's dependencies by hand. Nearly every reference field is assigned through Go with the field's own name, and almost always with false so the object starts inactive. For hints_s4 that is six hint objects. For CubeRED_FOG_place_2 it is CubeRED_2, the particles, cubeRED_OnHAND, the two TextTooFar objects and sound_SUN. There are also two exceptions: sound_CUBE_OFF_point is created active, and sound_cube_2 is an AudioSource added to place2 rather than a GameObject. The menu helper in the in-game menu tests is the same pattern with thirteen fields.

I plan to add a generic Wire helper on SceneTest. It walks the component's public GameObject fields that are still unset, fills each with an inactive Go named after the field, and returns the component so calls can be chained. I prefer a reflection-based helper that reads the fields over a shared name list per component, because the fields themselves already define the names.

The edge cases set the rules. Wire must skip fields that are already assigned. Otherwise second.trig_of_window, which is set before the call, would be replaced by a placeholder. The helper probably also has to fill AudioSource fields, or sound_cube_2 would stay null where it used to hold a real source. That handling needs checking against what the scripts call on it. Objects that must start active are switched on after wiring, as with sound_CUBE_OFF_point. The existing fog room and in-game menu tests act as the check: they should pass unchanged. A small test on Wire itself should confirm that fields come out inactive and correctly named, and that pre-set fields are left alone.